Submitting scores to leaderboards through the game-services layer is no longer wanted, so that capability should be dropped from the service and its platform contract. The class summary also should describe the device's game-services platform in general instead of naming GameCircle.

GameCenterService currently forwards AddScoreToLeaderboard straight to _platform.AddScoreToLeaderboard, and both IGameCenterService and IGameCenterPlatform declare it. Unlike UnlockAchievement, it has no GameLog call. Since score submission is going away, I want it gone from all three places together. Keeping the platform method while dropping the service one would leave an unused contract that every platform implementation still has to satisfy. ShowLeaderboard stays, because displaying a leaderboard is separate from posting to it. The class summary names GameCircle specifically, so I am making it generic. The part about login/logout arriving through GameCenterCallback stays accurate.

Every concrete IGameCenterPlatform implementation and any mocks need their AddScoreToLeaderboard removed. Callers of the service method elsewhere in the game probably exist and need removing too, so I need to search the project. The compiler will flag any I miss. There is no new behaviour to test. The build passing, plus the existing achievement and leaderboard-display tests still passing, is the check.